The test for closing the app through Soubor -> Konec, which checks that container types are saved and come back on reopening, sits among the tests for the Statistiky and O programu windows. It belongs with the container-type tests instead, so each test class covers one area and the window tests stay focused on windows.

The window test class currently holds the Statistiky and O programu tests plus Konec_ZavreOknoATypyUlozi. That last test opens HlavniOkno, prepares the container type "Plast 1100 2", clicks konecToolStripMenuItem, and asserts that the window is disposed. It then reopens and checks that the list of types is exactly "Plast 1100". What it really verifies is that container types persist, so I am moving it into the class that already tests container types. In that class I can use the existing TypyKontejneru(okno) helper and drop the inline reach into spravaKontejneru and SeznamTypuKontejneru.

Once the test is gone, this file probably no longer needs the DiplomovaPrace using, since that import looks to have served only SpravaTypKontejneru. I'll drop it and check that the remaining code still compiles. The class summary also has to stop mentioning Soubor -> Konec (uloha 16). Both classes carry [Collection("Program")], so the move shouldn't change how the test runs alongside the others. The moved test should still assert both things: that the window closes, and that the saved types come back unchanged after reopening.